The two mana booster descriptions on the item screen show "10 + upgrade level" read from one data store, while other screens and the booster timers read the same slots through different stores. The description should come from the same shared source, so the number shown matches the real booster duration.

Right now the item screen refresh sets the `txt_disc` text of `btn_manaItemArr[0]` and `[1]` to 10 plus `DataMgr.Instance.main.upgradeData.levels[3]` and `levels[4]`, followed by the localized `BoosterCatalog.BoosterDescriptions` entry. Other code reads what are meant to be the same slots under other names: `upGrade.mnigb`, `upgradeInfo.upgradeLevels`, and the tap-boost coroutine's own `upgradeData.levels[3]`. With several parallel stores, the description can drift from the duration the coroutine actually waits. I am moving every one of these reads onto `DataMgr.Instance.main.Wealth.Values`. I am not adding an alias that forwards the old names, because that would keep the duplication alive.

Slots 3 and 4 keep their indices, and the "10 +" base stays the same. `Values` must hold at least five entries. These reads have no `(int)` cast, so I need to check the element type still prints as a whole number. The same swap applies to the other item partials, the `BtnBeggar` labels and the doll screen. A test should set slot 3 to 5 and check that the first description starts with "15".